Report data source parameters that contain a single quote, such as a name like O'Brien, currently break the generated report query, so the report fails or returns the wrong data. Values with apostrophes should work everywhere report parameters are filled into the query text.

For parameter types "1" and "3", the service swaps each placeholder in SqlString for the raw value from dataSourceParams. It then runs the text through DataSetCreate with CommandType.Text. When a value holds an apostrophe and the placeholder sits inside a quoted literal, the apostrophe ends the literal early and the statement is malformed. Doubling each single quote is the standard way to write one inside a SQL literal, so I apply Replace("'", "''") to the value before substituting it. Moving to real command parameters would be cleaner, but the templates are built around placeholder text and DataSetCreate takes a plain string, so that is a larger rework.

The controller builds dataSourcesql the same way, in two branches, and both need the same treatment so behaviour stays consistent. I still need to check whether any caller already doubles quotes, because escaping twice would break matching. A test should show that a value with an apostrophe returns the matching rows for types 1 and 3. It should also show that values without quotes give the same results as before.